The load-type options for shared collections have been consolidated into a smaller set, and the shared collections now use plural names. The bank-statement class still asks for the old background-search and existence-only behaviours and looks up provider accounts through the old singular collection name, so it probably no longer builds. It needs to use the current options and names so that statements load as before and the provider-account lookup keeps resolving.

Today clsUcetVypis sets its shared collection load type twice. GetLoadParams sets ExistenceOnly, alongside an initial load of "SELECT TOP 0 * FROM UcetVypisy". UpravLoadParams then replaces that with SearchInBackground and an initial load of the ten newest statements from the last 366 days. Neither value fits the new scheme. Sibling classes are moving from LoadAllMembersOnInitialization to LargeLoadInAdvance for big transactional tables, and from CommandAllMembers or LoadOnTheFly to SmallStatic for small lookup tables. Bank statements are a growing table, so LargeLoadInAdvance is the right category in both places. SmallStatic would imply loading the whole table, which I don't want here. I keep the TOP 10 / ORDER BY DatumVypisu DESC initial command unchanged, so the preload stays bounded and the newest rows still come first. The effect of LargeLoadInAdvance with a TOP 0 or TOP 10 initial command depends on the framework's handling of that type, and I still need to check that. I'm also unsure whether statements outside the first ten still arrive on demand.

The UcetProvozovatele getter calls colUcetProvozovatele.GetItem. The other classes are renaming colUzivatel to colUzivatele, so the accounts collection is probably now colUctyProvozovatele. I'll check that it exists with the same Short key. A test should confirm the class compiles, that the statements collection starts with at most ten recent rows, and that UcetProvozovatele returns the correct account, or Nothing when IDUctyProvozovatele is empty.